Finishing the game's last level doesn't stick. After winning level 10 of the final stage, the level, its stage and its reward are not marked done, so replaying it pays the coin reward again. Stage 1's own status also stays "open" after its last level unlocks stage 2. The level map has a separate fault: leave it while on stage 2, come back on stage 1, and the background and the Next button don't match the page shown. Completed stages and levels should record as done and pay once, and the map should always show the right page and background.

Today `OpenNextMap` only handles the last level of a stage when a next stage exists. In that case it opens the next stage and its first level and marks the level done, but it never sets the finished stage's own status to 2. On the final stage's last level there is no branch at all. Nothing is marked done, `isReward` stays false, and the briefing keeps offering the coin reward. In `SelectLevel`, `GotoStage` changes `currStage` but never touches `imgBgSelect.sprite`, and it can only hide `btnNext`, never show it again. So arriving back on stage 1 after being on the last page probably leaves stage 2's background and a hidden Next button.

The fix belongs where the rest of the level-done logic already lives. `OpenNextMap` should set the stage to 2 when its last level is done. A new final-stage branch should mark the stage and level done and set `isReward` unless `isHack` is set, while `MapControl` stays on that level. I prefer this to special-casing the reward check in the briefing, because the save file itself then tells the truth. `GotoStage` should set the background from `bgSelect[currStage]` and turn `btnNext` back on for every page but the last.

Related code has to agree with these changes. `MapControl.SaveDataMap` should open the next stage's first level and mark the current level done, rather than resetting level 0 of the current stage. `OpenFullMap` should raise locked entries to 1 without pulling done ones back down from 2. The "nothing locked" index should come from the last stage's level count. `StageInfo` should place each child at the index its name gives. `isHack` is the one edge case: it must still mark the level done without claiming the reward.

For tests, `WriteMap` needs a stage argument so a save can open level 10 of stage 2. The new test taps that level and sees 1050 in the briefing. It then wins and checks stage 2 and level 9 of `listStage[1]` at status 2 with `isReward` set. Finally it confirms the briefing reopens on "Level 10 - Stage 2" showing 0. The existing stage-1 test should also assert `listStage[0].status` is 2. The swipe test goes to the second page, backs out, waits, reopens the map, and expects Stage1 shown with `bgSelect[0]` as the background.